The routine in the Maga class that reads the stored arguments for the StampaSchedaAssLav print from a memo field misreads them. All nine values sit on the first line of the memo, separated by semicolons: article code, quantity, the two date bounds, the numeric value and the rest. The code reads them with the wrong field separator, so the article code, quantity, dates and other parameters come out wrong or empty. The print then runs with bad inputs. The values need to be split on the semicolon they are stored with.

Right now the method fills iCodar, Q1, Vv, L, AParam, G1, G2, P and A_Assulta from CampoMemoRigaColonna(Rec, 1, n), with n running from 1 to 9. Each result goes through Conv to the matching VariantType: String, Single, Date or Long. The comment says columns 1 to 9 map in order to the arguments of StampaSchedaAssLav. The memo stores those columns separated by ";". I believe the three-argument form of CampoMemoRigaColonna uses some default separator that is not ";", so the column indexes do not land on the right values. I should check that default in its definition before I rely on this.

Changing the default inside CampoMemoRigaColonna is tempting, but other callers probably depend on it. It is simpler to pass ";" explicitly as the fourth argument at all nine call sites here. Row 1 and the column numbers stay as they are, and so do the Conv target types. The Date and Long conversions only get correct input once the split is right. An empty column, or a memo with fewer than nine fields, still goes through Conv as before. I need to look at how Conv handles an empty string for Date and Long.

A test should store a memo line with nine semicolon-separated values, including a date pair and a numeric last field. It should then check that the code, the quantity as a Single, both dates and A_Assulta reach StampaSchedaAssLav intact. This fits the nearby work on Conv and date handling in Gea.